The DB2 delegate provider's per-node hooks for ALTER TABLE actions and drop-table elements each forward to the generic ANSI hook through an explicit cast to the base AST type, such as `SqlAlterTableAction` or `SqlDropTableElement`. The node already is that type, so these casts add only noise. Across dozens of near-identical methods they make the code harder to read and review, and they hide the one thing each method does. The forwarding should be written plainly, and which hook runs, and with what argument, must stay exactly as it is for every node type.

Each hook in `Db2DelegateProvider<TContext>` that I am touching has a `DelegateRequest` attribute and one job: it passes the DB2-specific node to the matching ANSI-level hook. The `Visit`, `BeforeChildren`, `AfterChildren`, `EnterNode` and `ExitNode` variants for `Db2AlterTableAddPeriod`, `Db2AlterTableAddRestrict`, `Db2AlterTableCompress`, `Db2AlterTableDataCapture` and the others call `VisitAlterTableAction`, `EnterNodeAlterTableAction` and so on. The drop variants (`Db2AlterTableDropConstraintName`, `Db2AlterTableDropDistribution`, `Db2AlterTableDropForeignKey`) call the `DropTableElement` family. Every call casts `node` to `AnsiSql.AST.SqlAlterTableAction` or `AnsiSql.AST.SqlDropTableElement` first.

Those casts are upcasts. The call only compiles if the DB2 node types derive from those base types, and the hooks expect exactly that base. So an implicit reference conversion already does the work, and the explicit cast only adds clutter. The same pattern appears throughout the DB2 AST code. There are lambdas cast to `MemberAccessor`, factories cast to `IBuilderFactory`, `Db2Emit.Instance` cast to `Db2Emit`, and atoms cast to `Atom` before `.Text`. I am treating this as one cleanup across the project, and this file is the largest single block of it.

I am dropping the casts rather than pulling the forwarding into a shared helper or a generic method. The methods are separate on purpose, because each one carries its own `DelegateRequest(1, n, VisitorRequest.X)` registration. Merging them would change how the dispatch table is built, which is far more risk than the readability gain is worth. Passing `node` straight through keeps each method's signature, attribute and virtual-override surface the same.

The real hazard is overload resolution. With the cast, the compiler picks the overload that takes the base type. Without it, the compiler picks the best match for the static DB2 type. If the base provider declares an overload of `VisitAlterTableAction`, `ExitNodeAlterTableAction`, `VisitDropTableElement` or any sibling that takes a more derived parameter, the call would quietly bind to it. I still need to check the base class for such overloads. Recursion is not a concern, because the DB2 methods have different names from the ANSI hooks. If any node type reaches the base type through an explicit user-defined conversion rather than inheritance, the compiler will reject the call, so that case cannot slip through unnoticed.

Nothing outside these method bodies needs to change for this file. The sibling edits elsewhere follow the same rule, and one of them needs its own care. Replacing `(object)partition == null` with `partition == null` is only equivalent if those AST types do not overload `==`. That is worth confirming before I accept it, because a custom equality operator would change the null check in the constructor guard.

A test should show that dispatch is unchanged. I would use a small provider subclass that overrides the generic `VisitAlterTableAction`, `EnterNodeAlterTableAction`, `ExitNodeAlterTableAction`, `BeforeChildrenAlterTableAction` and `AfterChildrenAlterTableAction`, plus the `DropTableElement` counterparts, and records each call. Walking a tree that contains each affected DB2 node should reach the generic hooks once per phase, with the same node instance. A build of the whole solution with no new ambiguity errors, and the existing visitor tests still passing, would confirm nothing rebound.